In the word prediction map patcher, two private helpers that deal with the phonetic map have "Phonetic" misspelled in their names. One reads the version of a phonetic map file, and the other prepares the phonetic map update from the command-line arguments. The call sites also cast a value that is already an integer to int. I want the names spelled correctly and the redundant casts removed, so the code reads cleanly and searches for "Phonetic" find these helpers. Behaviour must not change.

Right now the phonetic map update path calls SetupPhonenticMapUpdate to work out the update, target and backup map names. It then calls FindPhonenticFileVersion on the target and on the update and compares the two versions. The update is applied only when the update's version is strictly greater than the target's. Both helpers are private static methods in this class, and both names carry the same typo. FindPhonenticFileVersion is already declared as returning int, so the (int) casts at the two call sites do nothing and only add noise. They may also make a reader think the method returns some other type.

I'll rename the methods to FindPhoneticFileVersion and SetupPhoneticMapUpdate, update their call sites, and drop the casts. Because the methods are private, only callers inside this class need changing. Still, I'll search the rest of the class for any other uses of the old names before building, since a missed one fails to compile. None of this touches parsing, the version comparison or the console messages, so behaviour stays the same. There is no new logic to test. A successful build, plus a run of the phonetic update path where a higher-versioned update replaces the target and an equal or lower one does not, is enough to confirm nothing moved.